The interaction triggers keep their "player is inside the zone" state in a one-letter field called `z`, which tells a reader nothing. Across these scripts it should have a name that says what it means, so the F-key logic is easy to follow and maintain.

In firstmmet, `z` is set to true in the trigger-enter handler when a CH_movement collider arrives while `radio` is null. It is set to false on exit. Update checks it together with a fresh F press. Update also clears it before calling nextlevel, so a second press cannot start another load. The meaning is plainly "player is in the zone", but nothing says so. The same unclear name appears in lifttrigger, ChangeSceneTrigger, teleport_script, Zapiska and pereulki. Fixing only this file would leave the scripts inconsistent, so I rename the field to `inZone` in all of them. Where other cryptic companions sit next to it, I rename those too, such as Zapiska's `zz` to `isOpen` and teleport_script's `a` to `ready`.

This is a pure rename and behaviour must not change. Every read and write of `z` in firstmmet has to move together: the declaration, both trigger handlers, the Update condition and the clear before nextlevel. Because the field is private, no inspector serialization is affected here. I should still check the other scripts for stray references so the project compiles. There is no new logic to test. A check that F still loads exactly once inside the zone is enough.